In the player movement script, several local variables have names that say nothing about what they hold. The raycast result from a touch is called "foo" in both the touch-handling block and the target-tapping block. The loop flag in the two spawning coroutines, one for targets and one for lances, is called "Nyan". Anyone reading or reviewing this code has to work out what each one means. Rename them so the names describe their role: one holds the hit result of the ray, the other marks when a loop iteration is finished. Game behaviour must stay exactly the same.

Right now the touch handling casts a ray from the camera through the touch position with Physics2D.GetRayIntersection and stores the resulting hit in a local called foo. That local is tested for truthiness, and its transform's gameObject tag is compared against "Player" or "TouchSoftZone" to set IsOnPlayer. The same local is checked again inside the TouchPhase.Began case. A second block, which moves the player toward a fixed position, also stores a ray hit as foo and calls Target_Hit on the Targets_Script when the tag is "Target". Spawn_Target and Spawn_Lance each use an int named Nyan as a loop sentinel. It starts at 0, the while loop runs while it is 0, and it gets set to 1 either after a successful spawn that restarts the coroutine or in the else branch that ends the sequence.

Nothing here is broken. The need is about readability. foo is a placeholder name and Nyan has no clear meaning, so a reader has to trace how each is used before understanding the logic. I'll call the ray results hitData, since they are the hit information from the intersection test. I'll call the sentinel Done, since setting it to 1 means the loop has finished its work.

I could go further. I could make the sentinel a bool, or replace the loop with a break, or merge the two identical GetRayIntersection calls in the touch block, where Pos is computed from a separate call to the same ray. Each of those changes the shape of the code, not just its names. That makes the behaviour harder to check as unchanged. I'll keep this a pure rename so it stays trivially verifiable, and leave any restructuring for a separate task. Keeping Done as an int that is compared against 0 and assigned 1 keeps the control flow exactly as it is.

The edge case to watch is scope. Each foo and each Nyan is a local declared separately in its own block or coroutine, so every declaration and every use has to be renamed together. I need to confirm that no field or other local called hitData or Done already exists in Player_Movement. A clash could shadow a member or stop the code compiling. That still needs a check across the whole class, not only near these lines. Tags, method calls and the damage to Boss_HP_Slider stay exactly as they are.

Nothing outside these methods should refer to these locals, because they are method-scoped. No other file should need to change, but a quick search for the old names is cheap insurance.

I won't add an automated test for a rename. The checks are that the project compiles and that a manual run behaves as before. Touching the player or the soft zone should still set IsOnPlayer. Tapping a target during the combat phase should still hit it, lower the boss HP and shake the camera. Targets should spawn up to Target_Quantity and then reset Combat_State. Lances should spawn while Lances_Spawned is below 7, and then the timer should start.